When a duration setting is written as plain seconds, such as "2.5", how it is read depends on the machine's culture. On a system whose decimal separator is a comma, "2.5" is misread or rejected. A plain-seconds value should mean the same thing on every machine.

When the setting has no colon, the method treats it as seconds and calls double.Parse(setting) with no culture argument. That call uses the current thread culture. Under a culture such as German, the period is a group separator rather than a decimal point, so "2.5" is probably read as 25 instead of 2.5 seconds, or it fails. The comment above the call promises 2.5 s, and that only holds under cultures that use a period as the decimal point. I will pass CultureInfo.InvariantCulture to double.Parse, fully qualified so no using directive is needed, and update the comment to say the seconds form is read the same in any culture.

The colon branch calls TimeSpan.Parse with no culture argument. I am leaving it unchanged, though it probably deserves a look too. Bad text should still throw FormatException to the caller. A test should set the current culture to one that uses a comma decimal separator and check that "2.5" gives exactly 2.5 seconds, that "00:01:30" still gives 90 seconds, and that garbage text still throws.